In GameService, the post-action check after a social action declares its local snapshot variable as `After`, in PascalCase. That breaks the project's camelCase convention for locals and reads like a type or property. Rename it to fit the convention, with no change in behaviour.

After a social action, the code awaits RefreshSocialAsync. It then copies _social into a local under lock(_gate) and picks a pool of SocialEntry rows based on the action string. "accept", "decline" and "block" use Incoming, "cancel" uses Outgoing, "remove" uses Friends, "unblock" uses Blocked, and anything else gets an empty array. Array.Find then looks up the uid case-insensitively. The only problem is the name of the local, `After`. PascalCase is how the code names types and members such as Incoming and SocialSnapshot, so the variable can be misread as one of them.

I am renaming it to `after` everywhere it appears: the declaration, the assignment inside the lock, and the four branches of the switch. The lock scope, the pool mapping and the comparison stay the same. No test should need updating, because behaviour does not change. The existing tests for each action's pool selection should still pass.